Naver login never actually signs in with Naver: it reuses the local Soomla profile id and refuses when none exists. Pressing the Naver button should run the real Naver sign-in on the device and hand the returned id to LoginManager. If nothing comes back, the login screen should stay.

Right now Login_Naver reads SoomlaProfile.LocalProfileId. If the id is empty, it logs "Login_Naver : refused" and returns. Otherwise it passes the id straight to LoginManager.OnLoginNaver with an empty second argument. Naver itself is never asked, so the id is whatever the Soomla profile holds. That is the wrong source, and it also pulls in the Soomla.Profile dependency. Naver sign-in is interactive and asynchronous, so the answer cannot be a return value. I will have Login_Naver call the native class through CallPlugin, passing this object's name and a callback method name. Unity's UnitySendMessage can then deliver the id to a private OnLoginNaver(string) method on this object, and that method forwards it to LoginManager.

I am dropping the empty-id guard. If the user cancels, the plugin probably just never answers, and the login screen stays. The Java side of com.brain.plugin.SNSPlugin needs a matching Login_Naver entry that answers this way, and that still needs a look. The Android fakes used in tests also have to answer the call. A test should press Button_Naver on a Korean-locale device and reach the main screen. It should then check that LoginType is NAVER and that the stored ID is exactly the id the plugin returned.